The versioned SQLite store classes each name their table in a different way. Some use a local column-table constant, some reach into a model class, some use a separate SQLite table-name constant, and some use a shared table catalogue. This makes them inconsistent and ties stores to model types only for a string. The goal is for every store to name its table in one uniform way, with no change to the SQL it produces.

Right now MobileDBSchemaColumnStoreV24 builds its SELECT, its INSERT OR REPLACE and its base constructor argument from cstrMOBILEDBSCHEMACOLUMN. Its V10 sibling gets the same name from MobileDBSchemaColumnModelV10.MobileDBSchemaColumnTableName. The WorkflowAction stores use cstrSQLITETABLENAME, and FormFieldStoreV25 uses Table.FormField.TABLENAME. Four conventions for one concept make the stores harder to compare. They also keep using directives that only exist to fetch a table name.

I am standardising on a single cstrTABLENAME identifier that every store refers to. Its definition, probably on a shared base or partial class, still needs a look. I prefer this to pointing everything at the model classes, because that would deepen the coupling I am trying to remove. The risk is that cstrTABLENAME resolves to a different string than the old constant did in some store. If it did, queries would silently hit the wrong table.

The now-unused using directives for the Model and Data_Access_Objects namespaces go away. The V18 reader assigns through the model's mstrReportName and mintEmailTemplate members instead of the properties, so whether those members are reachable needs checking.

A test should assert that each store's SELECT and INSERT text, and the table name passed to the base constructor, match the previous strings exactly.